The Add Group Members page doesn't work. Both toolbar buttons show no text, so users can't tell Back from Next. The search box gives no hint of what it is for. Each row in the member list shows no name or job title. Tapping a person does not pick or unpick them, and scrolling to the end of the list never loads more people. Users therefore cannot build a group's member list. The page should label its actions, mark the search box, show each person's name and job title, let a tap pick or unpick someone, and load more people near the end of the list.

The page is built in code in the parameterless AddGroupMembers constructor. The constructor that takes the view model chains into it with this() and then sets BindingContext. In that code, both ToolbarItems are created with no Text. The SearchBar has only its Text and SearchCommand bindings. The ListView gets an ItemsSource binding to GroupMembers but no ItemTemplate, no SelectedItem binding and no ItemAppearing subscription. The list therefore has items but no way to render them, and nothing tells the view model about taps or about reaching the end. That explains every symptom. The view model already exposes what is needed (SelectedMember, GroupMembers), so the gap is in the page, not the logic.

I'll give the two toolbar items the texts "Back" and "Next" and give the search bar the placeholder "Search". CreateGroup reads its placeholders through TextHelper.GetText. That is a fair alternative, but I'd need matching resource keys, and I'm not sure they exist. For now I'm using literals here and noting that they should probably move to TextHelper later.

For rows I'll add a static MemberTemplate that builds a ViewCell. A ListView needs Cell-based templates, so a bare View won't do. The cell holds a VerticalStackLayout with two labels bound to MemberDetails.FullName and MemberDetails.JobTitle. Making it static keeps the template from capturing the page. I still need to confirm that GroupMembers actually holds Models.MemberDetails, or the bindings will silently show nothing. For taps, I'll bind ListView.SelectedItemProperty TwoWay to SelectedMember and let the view model toggle the pick. This is simpler than wiring ItemTapped to a command. One edge case worries me: if the view model doesn't clear SelectedMember after toggling, tapping the same person again won't raise a change and won't unpick them. That needs a look in the view model.

For paging, the handler lvGroupMembers_ItemAppearing lives in the other part of this partial class. It probably refers to a field named lvGroupMembers, so I'll declare that field and assign the list to it when I create it, then subscribe the handler. The handler attaches once, in the constructor, so there is no risk of double loading from repeated subscription. I'll also write the RefreshObj binding as this.SetBinding. It is needed, not just clearer: the SetBinding overload that takes a path string is an extension method, and C# only finds extension methods through an explicit receiver, as the many local SetBinding calls have. As the existing comment says, all these bindings resolve only once the view model constructor assigns BindingContext.

A test should check several things. The toolbar items carry "Back" and "Next", and the search bar shows its placeholder. A bound MemberDetails renders its full name and job title. Setting ListView.SelectedItem pushes the value into SelectedMember, and setting SelectedMember pushes it back. ItemAppearing for the last item reaches the view model's load-more path exactly once per appearance.